When the game is customized to always continue (GameCustomizing.AlwaysContinue), dying still goes through the normal lose flow. The player sees a continue prompt or loses outright. With that setting on, every death should resume the run straight away, with no continue button and with the player back at full health.

Right now EndGame calls HApi.Gameplay.LoseGame() on every death, whatever the customizing says. So the AlwaysContinue flag has no effect on dying, and the lose path with its ContinueButton still appears. The fix goes in that controller. I'll give it a serialized GameCustomizing dependency and, when AlwaysContinue is true, call the existing ProcessGameContinued instead of losing. That reuses the same resume logic a real continue already uses. I'd rather do that than hide the button in the UI, because hiding it would still route through LoseGame. The new reference has to be wired in the scene. I'm also probably making the player respond to the loop activators, so its layer resets along with the bot's.

The customizing test should die in the lava more than once, because a second death after a continue is where state could go stale. After each death and a short run, it should check that no ContinueButton exists and that PlayerHealthController.Health is back to 100.